The cleanup blocks in Module1 that free unmanaged buffers are cluttered with leftover local pointer variables. Before each buffer is freed, its pointer is copied into `tmp` or `p`, and those copies are never read. They produce unused-variable noise and make the ownership logic around `deleteArray` harder to follow. Tidy these blocks so only the meaningful free-and-null steps remain, with no change in behaviour.

In both cleanup paths, the earlier try block and the later "free up the unmanaged memory areas" section, the code declares `sbyte *tmp` and assigns `sectorData` or `filelocation` to it just before calling `Module1.deleteArray` on the original. Inside the backslash check on `volumeFileName` it also declares `sbyte *p = volumeFileName`. None of these locals is ever read afterwards. The free goes through the original pointer, which is then set to null, so the copies are dead stores. They probably also draw compiler warnings about variables that are assigned but never used.

I'm deleting the declarations and assignments and leaving every condition, `deleteArray` call and null assignment exactly as it is. I'm keeping the rule that only a `volumeFileName` whose first byte is '\\' is freed, because that byte decides ownership. The existing comments about ownership and about parameters being cleared only locally stay as they are. There is no behaviour to test beyond confirming that the build succeeds and that the cleanup paths free the same buffers as before. Before removing each `tmp` or `p`, I'll make sure nothing else in those methods refers to it.